When two rockets hit the same bot in one step, the bot dies twice. The player gets paid its bounty twice, and the death sequence starts again. A bot should die once and pay once, however many shells land on the step that kills it.

Right now gBot.Damage only checks isPlay before subtracting health. When health drops to zero or below, it clamps health to 0 and goes on into the death handling. That handling probably credits the bot's money to the player and starts Death. A second shell arriving in the same step still finds isPlay true, because death has begun but has not finished. So it subtracts again, hits zero again and repeats the payout. The smallest fix is to add health > 0 to the guard. Once the clamp sets health to 0, any later Damage does nothing. That is simpler than adding a separate dying flag, and it relies on the clamp that already exists.

The test places a rocket on the bot and clones it, so two shells arrive in one step. Then it checks that the bot ends at zero health. It also checks that playerMoney rises by exactly the bounties of bots that were alive and are now dead, so each death counts once.